The font justification enum is misspelled as eFontJusitifcation. It shows up in every text-drawing call and in signatures such as SharedFonts.DrawString and DrawHelpGlyphs. It should be spelled correctly so the code reads cleanly and people can find it when they search for "justification".

The menu title draw calls in this file pass eFontJusitifcation.Center to SharedFonts.DrawString, once for the shadow and once for the text. The same misspelled type name is used everywhere text is drawn: the debug overlay, the avatar rating text, the loading screen, the help glyphs, and the MENUENTRYINFO construction. The enum declaration is probably in a file I still need to look at. The fix is to rename the type to eFontJustification. I could add an alias or keep the old name alongside the new one. I would rather not, because C# has no clean enum alias, and two names for one type would keep the typo alive.

The rename has to reach every reference at once, or the build breaks. That includes the enum declaration, the DrawString overloads, the Center comparison inside DrawString, DrawHelpGlyphs, and DrawAvatarTextForSingleRating. Behaviour should not change, since only the type name differs. The checks are that the project builds cleanly and that no occurrence of the old spelling is left.